The built-in FTP server only behaves on Windows. Run under Mono on Linux, it assumes a drive letter and a colon in every path, uppercases paths before touching a case-sensitive file system, will not change into a rooted folder such as one under /tmp, and its directory listings carry full paths where a bare file name belongs. A DNC station pointed at it therefore cannot list, send or receive programs. The server should serve a Unix folder as it serves a Windows one, so that listing, upload and download round-trip correctly on both platforms and can be checked by an automated test.

The FTP session rebuilds a local path from each client path. When currentPath2 has at most two backslash-separated parts, it takes the first character and adds a colon, turning "C:\..." back into "C:" plus the client path. On a Unix path that produces "/:" followed by the path, which names nothing. In the other branch, for both the path helper that adds a trailing backslash and the one that strips it, currentPath is uppercased and the uppercased client path is removed from it, so every path comes out uppercased. NTFS ignores case, but on Linux "/TMP/..." is a different, nonexistent folder. CWD only calls Directory.SetCurrentDirectory when the text contains a colon, so a rooted Unix path never reaches it.

For the drive case I want whatever the platform calls the root. Path.GetPathRoot gives "C:\" on Windows, which becomes "C:" once trailing separators are trimmed, the same as today. On Unix it gives "/", which trims to an empty string, so the client path stands alone. Hard-coding a "/" branch would also work, but GetPathRoot already knows both platforms and avoids a second guess about what currentPath2 holds. For uppercasing, I simply stop doing it and do the Replace on the original text. One result is that the removal becomes case-sensitive, so on Windows a client that sends a different case than currentPath holds no longer has that part stripped. I accept this, because keeping case matters more than that match on a case-sensitive file system, but it needs a check against a Windows client. For CWD, a text that starts with "/" or "\" is treated like one with a drive colon.

The routine that opens a DirectoryInfo and checks for read-only, and the delete-file routine, both call GetDir. That helper probably adds a trailing separator. Then the delete handler names the file "O1000.nc\", and on Unix that is a different name, not the file. Both should call GetDirFile, which probably strips the trailing separator. I still need to confirm that the DirectoryInfo routine works without the trailing separator on Windows too. DirectoryInfo should accept either form, but I want to check.

In the listings, MS-DOS and UNIX, files and directories alike, each name is found with Substring after LastIndexOf("\\"). On a Unix path that index is -1, so the substring starts at 0 and the whole absolute path goes to the client. Path.GetFileName splits on the platform's separator, and on Windows also on the alternate one, so all six call sites should use it. Paths from the file system already use the native separator, so nothing changes on Windows.

Other pieces need to agree. The application folder in static_LanGroup is built from CodeBase, which is a file: URI. Going through Uri.LocalPath gives a real folder, which the tests need in order to find the database beside the program. I also drop the Excel interop import there, since it cannot load off Windows.

The test should run a real FTPSession on a loopback listener with DIRMODE "MS-DOS", serving a temp folder that on Linux begins with "/". Then SockClass in PASV mode should list and show "O1000.nc" as a bare name, send "O2000.nc" and read back its exact bytes on the server side, and receive "O1000.nc" into a local file with its content unchanged. That covers the path rebuild, case, CWD on a rooted path, and name extraction in one round trip.